Holding Shift on Cancel in the upgrade dialog should only show or hide the debug log, and Shift or Control on Ok in the other dialog should only reveal diagnostics or open the proxy setup. None of these should close the form. The tests should prove the form really stays open.

Both buttons get a DialogResult in the designer: Cancel on button_Cancel and OK on button_OK. Clicking either one closes the modal form unless the handler puts DialogResult back to None on the modifier paths. The comment in button_OK_Click says that reset is what keeps the form open. That is easy to break, because any branch that forgets the reset closes the dialog. I want the reverse. I will clear the designer values and have each handler set DialogResult itself, Cancel at the end of the Cancel handler after the early-return branch, and OK only on the plain Ok path.

The tests also have a gap. A modal close takes effect only when the message loop handles it, so reading Visible right after the click cannot catch a close that is coming. I will move the checks into Quando callbacks so they run on a later tick. In the upgrade test, the first read requires u.Visible. The second read counts a closed form the same as a visible box, so the expected toggle can only pass while the form is open. The Control+Ok proxy test should also assert that the form is still visible before closing it.